The doc comments in the player-settings class are long English explanations, while the project's comments are meant to be short Chinese notes. The related save class is being brought in line too. The settings comments should become brief Chinese descriptions of each item. Separately, the relief (救济) flag should only be written through this class, not read.

GameSetting keeps the player's switches in PlayerPrefs. Its class summary, the DEFAULTS summary and the IsJiuji summary are English sentences, the last two long. I am replacing each with a short Chinese note. For DEFAULTS, the note keeps the index order: 0 music, 1 sound effects, 2 vibration, 3 dialect, 4 one-tap discard, 5 large tiles. I am leaving the array values themselves as they are. GameSave is getting the same treatment, so the two files will read consistently.

The IsJiuji getter currently returns true when the "IsJiuji" key is missing or stored as 1. I am dropping it and keeping only the setter, which writes 1 or 0. That makes the property write-only. Before I do this I still need to check whether IGameSetting declares a get accessor, and whether any caller reads IsJiuji, because either would stop the build. Those readers would need to read the PlayerPrefs key directly or be changed in step. No behaviour changes except that getter. A test should confirm that setting IsJiuji still stores the 1/0 value under the same key.